The protocol packers still cast incoming requests to the ElgasII request base type and import the ElgasII driver namespace. The driver family is now PelmelioII, so this file and its sibling protocols need to follow that rename to keep compiling and packing requests correctly.

Right now PackToProtocolPacket in this protocol casts the ICommunicationRequest to ElgasIIRequestBase and pulls it in through the ElgasII using directive. It then builds the length as 3 plus the data length, which covers flag, group and port. The driver namespace and request base are being renamed to PelmelioII, so both the using and the cast here have to switch to PelmelioIIRequestBase. Otherwise the file probably no longer compiles. The length and packing logic itself does not change.

The same rename has to happen in every sibling protocol that does the same cast. The GazModem protocol also moves to a typed PacketGroup, so I'll need to check whether this file reads request.Group as a byte anywhere further down and needs a cast there too. A test should confirm that a PelmelioII request packs to the same bytes as before. For 4 payload bytes the length field should still be 7, little-endian.